The client fund export has several problems. The timing log is built by gluing the output path to a backslash, so an empty output path writes it to the wrong place. Its file name and entries put minutes where the month belongs and use a 12-hour clock, so names can collide. The log stays open on early exits. If a worker thread fails, the export still reports success. Error-line parsing can throw, and cleanup can crash on null objects. Failures should surface, and the log should land beside the exported files.

Right now the export opens a timing log with a StreamWriter. It builds the path by joining tcFilepath, a literal backslash and the file name. When the caller passes an empty output path, the path becomes a rooted "\timeoflogs_..." instead of landing where the exported documents go. The method already works out doccopypath as the real destination for copied files, and that probably falls back to the temp folder when tcFilepath is empty. Building the log path with Path.Combine on doccopypath puts the log next to the exports and handles separators properly. A test can pin this down: call with an empty output path, then find exactly one timeoflogs_*USERID.txt in Path.GetTempPath().

The timestamp format "dd-mm-yy hh-mm-ss" is wrong in two ways. The "mm" after the day is minutes, not the month, and "hh" is a 12-hour clock with no AM/PM marker. So file names from different months, or from morning and evening runs, can collide or sort badly, and the log lines mislead anyone reading them. I'm switching every occurrence in this method to "dd-MM-yy HH-mm-ss". I'll change them all together so the file name and the entries stay consistent.

The writer is opened before the two early "return false" paths: the empty-table case and the one after it. Neither path closes it, so the file handle leaks and the log may never be flushed. I'm closing sw on both paths, matching the close that already happens after the CHQR line.

The bigger issue is what happens after the worker threads. The method sleeps in a loop until the threads finish, then merges their result tables and reports success. It does this even when a thread has written an "Error while Exporting" message into loLdcommon.gcErrormessage. The caller sees true while the error message says otherwise. I'll check the message right after the wait loop. If it doesn't start with "OK", I close the connection if it's open and return false before merging. I prefer this to collecting per-thread flags because the threads already report through gcErrormessage. This check relies on the message always holding at least two characters, and normally an "OK" prefix, once the threads finish. Where it gets set in the worker methods still needs a look. The existing test that forces a failure by creating a directory named like the DSK output file should now expect false and a null out table, not true with an empty one. The out table is probably left null on that path, so the test should assert Null.

The catch block's line-number logic takes the stack trace from a fixed offset after "In " and runs Convert.ToInt32 on the rest. On an ordinary .NET trace that picks up non-numeric text and throws inside the handler, hiding the real error. Matching ":line (\d+)" with int.TryParse gives the line when it is present and sets line to 0 otherwise.

Finally, the finally block for tnFastmethod == 1 disposes moDataadapter and gcConn unconditionally. On paths where they were never created, or were already cleared, that throws a NullReferenceException from inside finally. Null-conditional disposal keeps the cleanup quiet. Tests should cover the failing export returning false with its error message intact, and the temp-folder run succeeding and leaving its DSK and log files in the temp directory.